SquadView.GetMuzzlePosition currently throws NotImplementedException. Any infantry squad that fires has no point to spawn its shots from, so squad combat cannot run. It should return a plausible muzzle point for the soldier in the given slot, raised above the ground.

The view only exposes GetMuzzlePosition(slotIndex), and today it throws. The slot layout already belongs to SoldierSquad through GetSlotPosition, which places soldiers on a circle of slotRadius around the unit. The view should reuse that layout rather than compute its own copy, so muzzle points stay where the soldiers stand. I'll look up the SoldierSquad component lazily on first call and cache it. I won't require it in Awake, because the view might be queried before or without the squad being set up. If no squad is found, I'll fall back to the view's own transform position.

The muzzle sits a fixed height above the slot. I'll make that an inspector field, muzzleHeight, defaulting to 8, so it can be tuned per model. The System import, used only by the exception, goes, and the Units namespace is needed instead. A test should check that the returned point equals the slot position plus the height offset, and that the fallback works when there is no squad.